In the basket browser helpers, `GetSeries` and `GetSerie` take a list parameter called `se`. The name is cryptic, and the doc comment has to refer to it by that name. The parameter should have a readable name so the helpers are easier to understand and maintain. Behaviour must stay the same.

`GetSeries` walks the `se` list and returns every entry that `list` does not contain, keeping the original order. `GetSerie` walks `se` and returns the first `KitchenDatabaseSeries` whose IDM type key equals `keyType`, or null if none does. Nothing is wrong with the logic. The problem is the two-letter parameter name, which tells a reader nothing and makes the doc comment read awkwardly. I'll rename it to `series` in both methods and update the summary to match. This fits the wider cleanup of single-letter parameters like `b` and `v` elsewhere.

Both helpers are private static and the parameters are positional, so callers are probably unaffected. Still, I'll check for any named-argument uses of `se`. The new name doesn't clash with any local: the loop variable stays `s`, and `serie` is the pattern variable in `GetSerie`. No new tests are needed since behaviour doesn't change. The existing coverage of order preservation and the null fallback should still pass.